The combo box column tests have two problems. The check that an enum cell opens its editor showing the cell's name only works by creating and showing a real Form, so it needs a desktop session and depends on the grid opening an editor by itself. The commit test, meanwhile, never checks what the editor showed before the value was changed. I want one window-free test that opens the editor on a known row, confirms the combo shows that cell's enum name, picks another name, commits, and confirms the stored enum value.

The test subclass `EditingColumn` currently has a single helper, `EditAndCommit`, which calls the protected `Edit` on row 0, finds the `ComboBox` among `grid.Controls`, sets its `SelectedItem` to the given text, and calls `Commit`. Because all of that happens inside one call, the test never sees what the combo held when it opened. A second test, `ComboBoxColumn_OpensEnumCellOnItsName`, checks that separately. It builds its own table and style, adds the grid to a `Form`, calls `form.Show()`, and relies on the grid opening the editor on its current cell. Showing a window in a unit test needs a desktop, leaves the test dependent on when the grid decides to open an editor, and duplicates most of the setup.

My plan is to split the helper in two. `Open` calls `Edit` exactly as before and returns the combo box. A thin `Commit(CurrencyManager)` wrapper calls the protected `Commit(source, 0)`, since the test body cannot call the protected member directly. With those two steps, a single test can open the editor, check `SelectedItem` against the name of the row's current value, set "Friday", commit, and then check the table. I expect the row that test already adds to read as "Monday", but I need to confirm that before hardcoding the string. This checks the open-on-name behaviour through the same direct `Edit` call, with no `Form`, so I can delete the form-based test and give the remaining one a name that covers both steps.

The assertions to keep are these. `SelectedItem` equals the name string, not the enum value or its integer. `Commit` returns true. The cell's stored value, read through `Convert.ToInt32`, equals `(int)DayOfWeek.Friday`. Together these pin the conversion in both directions: enum value to name when the editor opens, and name back to enum value when it commits.